The config handlers that push damage settings onto the friendly creatures' attack prefabs are declared with two parameters, `a` and `c`, that are never used. Those names suggest the handlers depend on the event's sender or arguments, when they only read the setting's current value again. They also add analyzer noise in a file that is otherwise tidy. The wanted outcome is that each handler clearly marks its parameters as deliberately ignored, with the same style used elsewhere in the plugin. The behaviour must not change: the initial values still apply, and later edits still reach the prefabs.

Right now each attack-registration method in this file subscribes a lambda to a config entry's SettingChanged. Examples are the Neckzilla slash, poison and bite damage, the five occultist claw and flame values, and the four slime AoE elements. Each lambda takes `(a, c)`. Neither name is used in the body. The body fetches the prefab's ItemDrop and writes one damage field, such as m_slash, m_poison, m_fire, m_frost or m_lightning, from the entry's `.Value`. After each subscription the same assignment runs once directly. That sets the starting state, because SettingChanged fires only on later edits.

The problem is readability, not behaviour. The names `a` and `c` mean nothing. A reader could reasonably wonder whether the sender or the EventArgs matter, and the existing comment has to explain that the handler ignores them. Analyzers also flag the parameters as unused. The same pattern appears in the creature-health registration, where the friendly prefabs' Humanoid.m_health is set. I want both places to read the same way.

I'll replace the parameter list with the discard form `(_, _)`. Since C# 9, when every parameter in a lambda is named `_`, they are all treated as discards. That states the intent exactly and leaves the bodies untouched. I'm not choosing the other option, the parameterless anonymous method (`delegate { ... }`). It would also compile, but it's an older style and would look different from the lambdas around it. I also don't want to pull each handler out into a named method. That would roughly double the code for twelve one-line bindings and move the target field away from where it's subscribed. Keeping the two-underscore lambda also keeps the existing comment accurate, since the handler still ignores its sender and arguments and reads `.Value` again.

One point to check is the language version. If the project is set below C# 9, then `(_, _)` is a duplicate parameter name and won't compile, so I need to confirm the project's LangVersion before relying on this. Also, a single `_` in a one-parameter lambda is an ordinary named parameter rather than a discard. That doesn't apply here, since SettingChanged is an EventHandler with two arguments. With discards in place the bodies can no longer refer to sender or args. That's fine, because none of them do. I'm leaving the direct initial assignments after each subscription as they are.

Alongside this I'll apply the same change to the health handlers in the creature-registration code, so the plugin has a single convention. The surrounding cleanup is similar in spirit. That includes removing a redundant local in the heal staff setup and renaming `staff` to `itemDrop` where the variable holds an ItemDrop for a totem. It also includes the `zDO` → `zdo` parameter rename in CanBeHealed and dropping a redundant Humanoid cast in the slot callback. I also want to fix comments that still name Helper.GetLocalName or miss the belt cap of 1. None of these should change runtime behaviour.

Since the behaviour must stay identical, any test should pin down the config-to-prefab binding rather than the syntax. For a representative entry, such as _neckzillaAtkDmgSlash or _frostySlimeAoe, the prefab's damage field should equal the entry's value right after registration. After the entry's value is changed, the field should follow, so setting 40 should give m_slash 40. For the icy slime in particular, the frost-damage entry should still drive _icySlimeAttackAOE's m_frost even though the names differ. Writing m_lightning on the lightning slime should leave that prefab's other damage fields as they were.